Updating a subscription currently deletes the stored subscription and all its related rows (students, teachers, extra data, subject assignments, features) and then re-adds everything from the new object. If re-adding fails partway, the old data is already gone and the database is left with a half-written or missing subscription. An update that fails should leave the previously stored subscription intact, return false and keep the failure message from the add step. Separately, the query that fetches the first subscription id should yield no id when the table is empty, not an empty Guid.

The update method first returns true for a null subscription. Otherwise it deletes the Subscription row by id, runs a DELETE against each child table keyed on SubscriptionId (ending with Feature), and then returns whatever AddSubscriptionAsync returns. Nothing is kept beforehand. So when AddSubscriptionAsync returns false, the old records are already lost, and any rows it managed to write before failing stay behind. The caller sees false but has a damaged subscription.

My fix is to read the current state before deleting anything: the SubscriptionDto via FindAsync, and the lists from the existing getters for students, teachers, subscription, child and teacher extra data, matières and features. If the add succeeds I return true as before. If it fails, I delete again across the same tables to clear any partial writes, insert the old subscription if one existed, and reinsert each saved list with InsertAllAsync inside its own transaction. A single transaction around the whole delete-and-add would be cleaner. But AddSubscriptionAsync manages its own writes and reports through StatusMessage, and I would rather not rework it here, so an explicit restore is the smaller change. I capture StatusMessage right after the failed add and set it again at the end, so the caller gets the reason the add failed. Any exception during the restore still falls through to the existing catch block.

Edge cases: when no subscription with that id was stored, oldSub is null. I skip its insert but still clear the partial rows, so the database ends as it was. Empty child lists should be harmless to reinsert, though that is worth confirming. The restore is best-effort and not atomic, so a failure in the middle of it can still leave gaps.

For the first-id lookup, ExecuteScalarAsync<Guid> on an empty Subscription table probably gives back Guid.Empty, which callers could mistake for a real id. Asking for Guid? lets the result be null when there is no row. Callers that compare against Guid.Empty probably need a look.

Tests should cover three cases. First, a subscription with children exists, the update is forced to fail, and afterwards every table holds exactly the original rows, the method returns false, and StatusMessage matches the add failure. Second, a successful update still replaces everything. Third, the id lookup on an empty table returns null.